Some names in the map tool manager mislead anyone reading the code. The field for the touch start point is called "old" touch, yet it is set and read by SetBeginTouch and GetBeginTouch, so it reads like the previous frame's position. The parsed mission counts sit in an array called just "ints". The lambdas that search the korocke index list use a misspelled parameter, "koroke". I want these names to say what they hold, so the code is easier to follow and maintain. Behavior must not change at all.

Today the private field _oldTouch holds the point passed to SetBeginTouch, and GetBeginTouch returns it. So it is the start of a gesture, not the last sampled position, and "old" points the wrong way. In the mission-saving routine, each string from GetMissionCounts is parsed into an array named ints. Empty strings become 0. A failed int.TryParse also leaves 0 in that slot, which matches the comment above the loop. The array is assigned to mission.missionCount, and its slot 6 is checked for the korocke case. DeleteKorocke and AddKorocke both call _korockeIndexes.Exists with a lambda whose parameter is koroke, misspelled next to the list's own spelling.

My plan is to rename only: _oldTouch becomes _beginTouch to match the accessor pair, ints becomes parsedCounts, and the lambda parameter becomes korockeIndex. I could instead drop the accessors and use the field directly, or rename the accessors to match the old field name. But the accessors already state the intent, so the field should follow them. Restructuring the parse loop, for example removing the redundant else branch, is out of scope, since I want the change to be purely cosmetic.

All three names are private or local, so nothing outside this class can refer to them. _oldTouch is probably used only through the two accessors, but I will search the class for any direct use before renaming it. Because _beginTouch is a private, non-serialized field, Unity has no saved data tied to its name. There is no new behavior to test. A check that a KOROCKE mission with a zero or empty slot 6 still logs "Korocke count is zero" and is not saved, and that adding and deleting korocke indexes still skips duplicates and missing entries, would confirm nothing shifted.